The ball's update moves it with one velocity but stores a different one: the stored velocity gets the full per-frame change from ComputeVelocity, while the move uses only half of it. The stored velocity should match the velocity used for the move, the same way in every moving object.

Right now the Ball update works out fTempVelX (and fTempVelY) as half the change ComputeVelocity would make. It moves by (m_vVelocity + half change) * Time.deltaTime. It then adds the other half, so m_vVelocity ends up with the full change. For example, with acceleration y of -200, no drag and a 0.02 s frame, the move uses velocity y lowered by 2, but the stored value is lowered by 4. I want the stored value to be the same midpoint velocity the move used. So only half of ComputeVelocity's change carries over each frame.

The code suggests simply deleting the second increment, because fNewVelocityX already holds that value. I'd rather assign m_vVelocity.x + fTempVelX explicitly. That makes the intent obvious and matches the same edit in VespaWheel, PigHead, BeachBall, Coin, Watermelon, WatermelonMid, BallClassic, Lighter and Clock. Comments that still describe a full-step stored velocity, like the "drops by 4" note in BallClassic, probably need a look. A test should pin down that, for one frame with known acceleration and no drag, velocity changes by half the ComputeVelocity delta. Position should move by that same velocity times deltaTime.